The bank-split loop over dtBank rows copies each row's BANK_BRANCH, BANK_ID, BANK_AC_NO and AMOUNT into working variables that nothing then uses. This dead work makes the loop harder to read. It should only do what affects the result, with payroll bank output unchanged.

Inside the foreach over dtBank.Rows, each row sets BANK_BRANCH_Columns, BANK_ID_Columns, Account_Number_Columns and AMOUNT_Columns, then adds to PERCENT_Columns. The AMOUNT check that follows reads row["AMOUNT"] directly, not AMOUNT_Columns. As far as I can tell, the four assignments are never read before they are overwritten or the method ends, so they are dead stores. I still need to confirm that nothing after the loop reads the last row's values through these variables. If something does, removing them would silently change what it sees.

The alternative is to keep the variables and make the later code use them instead of indexing the row again. That adds churn for no behaviour gain. Simply dropping the stores fits the same cleanup of dead locals and duplicated branches going on nearby. If the variables become unused, their declarations should go too, or the compiler will warn. A test should pin down that PERCENT_Columns still sums correctly, with an empty PERCENT_ counted as zero, and that rows with an empty AMOUNT are handled as before.